The drawing code in ValreNex is cluttered with pointless parentheses around single values and already-grouped sums. Examples are `ix + (n + 1)` in the index loop, `* (8)` in the circle vertices, and `* (radius)` and `(height * (0.55))` in the cylinder caps. They make these lines harder to read and suggest that some grouping matters when it does not. The expressions should read plainly, and the rendered geometry must stay exactly the same.

The index loop in this file pushes six indices per step for `ix` from 0 while `ix < n - 1`, giving two triangles per quad. The offsets are written as `ix + (n)` and `ix + (n + 1)`. Integer addition is associative, so `ix + (n + 1)` and `ix + n + 1` give the same integer. The four circle loops build each point as `Math.Cos(theta) * (8)` and `-Math.Sin(theta) * (8)`, where the parentheses wrap a bare literal and change nothing. The cylinder caps in the related file have the same pattern: `* (radius)` and `(height * (0.55))`. The cause is only leftover grouping. Nothing is computed wrongly.

I will drop the redundant parentheses and leave every operator and operand as it is. I will not factor the repeated circle loop into a helper or name the 8 as a radius constant, even though the four copies invite it. That would be a structural change, and this task is meant to be purely cosmetic. I also leave `(i * 3.1416) / 180.0` alone. Its grouping is harmless, and the same arithmetic happens either way. The edge case worth checking is the negation: `-Math.Sin(theta) * 8` must still mean (−sin)·8. Unary minus binds tighter than multiplication, and the product is the same even if read the other way. The bottom cap's deliberate winding reversal therefore survives. No test should need changing. Any existing check of the index list or the vertex positions should still pass unchanged.